In the image-comparison routines, the local variable that holds the extra bytes at the end of each bitmap row is named `diff`. In code that compares two images, that name reads like a pixel difference, which makes the row-skipping logic confusing. It should get a name that says it is row padding, consistently in all three routines. Behaviour must stay exactly the same.

Each of the three routines computes `data.Stride - image1.Width * 3` and stores it in a local called `diff`. At the end of each row, if that value is greater than zero, it is added to `scan0`, `scan1` and `cloneScan0` so the next row starts aligned. A comment in the first routine already explains this: rows are padded to a multiple of 4 bytes, so a 5-pixel row uses 15 bytes of a 16-byte stride and skips 1 byte. These routines also compare pixel colours (`rgb`, `rgb2`, `colorArray`), so `diff` easily reads as a colour difference. That is the whole problem.

I'm renaming the local to `padding`, since that is what the existing comment calls it. The alternative would be pulling the calculation into a shared helper, because the same line appears three times. But that changes structure, not just naming, and this is meant to be a pure rename. Each variable is local to its own method, so nothing outside these methods refers to it, and no other file needs to change.

The expression, the `> 0` guard and the three pointer increments all stay exactly as they are, so stride handling is unchanged, including when stride equals width times three and nothing is skipped. There is nothing new to test. Existing comparisons, especially on images whose width times three is not a multiple of 4, should give the same results as before.